The skin editor form still refers to image components by an old component-kind name, while the rest of the project now calls that kind `SkinComponentType.Image`. The form should treat image components consistently under the current name. That covers building the tree with thumbnails, importing image files as new components, showing an image in the details panel, and recolouring all images. It matters because the form is otherwise out of step with the project and probably does not build.

This form decides how to handle a `SkinComponent` by checking its `Kind` against `SkinComponentType.Sprite`. It does this when it loads preview thumbnails into the tree, when it creates components from the files picked in the open dialog, when it passes a loaded bitmap to `m_ndDetails.SetComponent`, and inside `ReColorComponents`, both in the `case` label and in the inner `Kind` check. The recolour menu handler also calls `ReColorComponents(color, SkinComponentType.Sprite)`. Elsewhere in the presentation layer the same kind is already written as `SkinComponentType.Image`, next to `SkinComponentType.Color` in place of `RGBColor`. So the enum's members have probably been renamed, and this file was left using a name that no longer matches.

The fix is a straight rename of every `Sprite` reference here to `Image`. I could add an alias member to the enum to keep the old name working, but two names for one kind would bring back the same inconsistency, so I am not doing that. None of the logic around these checks changes: the loading, persisting and bitmap handling stay as they are. I still need to search the rest of this file for `RGBColor`, for example the colour branch of `ReColorComponents` near `PersistComponentValue(component, _color)`, and rename any hits to `Color`.

For testing, the project should compile, and the form should behave as before. Image components should show thumbnails in the tree and open in the details panel. Imported files should come in as image components with `Set` true. Recolouring should reach every image component and then reload the tree.